Reading a sort page returns cached pages through a helper that the provider does not define, and the load-gate call goes by a name that no longer fits the rest of the provider, so the partial class does not build. A cached sort page must also count against the query's memory budget and the sort-page hit statistics, exactly like a fresh read.

Today ReadSortPage checks the cache twice: before taking the keyed load gate, and again after the gate, in case another reader filled the entry while this one waited. Both hits return through CachedSortPage, which does not exist yet. The gate call still uses CacheLoad, while the other readers of the provider (the posting directory, the change set and the sort window) are moving to EnterCacheLoadAsync. I rename this call to match. I still need to confirm that EnterCacheLoadAsync is defined with the same key and cancellation signature and that no CacheLoad call is left anywhere.

The helper has to do more than return the page. Callers release page.Bytes once they are done with it. A fresh read reserves 64 bytes up front and probably adds the row cost while it reads. So if a hit reserved nothing, the later release would drive the session's active bytes below zero and make its peak wrong. The helper therefore calls s.Reserve(page.Bytes, "ReadSortPage") with the same label as the fresh path, and it increments _sortPageHits with Interlocked, since pages are shared across concurrent sessions. One helper serves both the early hit and the hit under the gate, so the two paths cannot drift apart. A test should read the same sort page twice and check that the session's reserved bytes match on both reads and return to the baseline after release, and that the hit counter goes up once for each cached read.